After buying a TouchBreaker upgrade, or after its level is restored from a save, the shop entry for it keeps showing the old damage and cost. It should refresh right away, the way ball upgrades already do, so players see the real next price and damage.

Today TouchBreakerManager keeps a public `level` and computes damage and price from it with `damageIncreaseMultiplier` and `priceIncreaseMultiplier`. Nothing tells the shop when `level` changes. So after a purchase or a restore, the Shop0 button's damage and cost text stay stale until something else triggers `UpgradeMenu.instance.CalculateAllButtonsProperties()`. The comment I'm writing says Ball's upgrades already refresh the shop this way. I'll confirm that in Ball, but I'd rather match its pattern than add a second mechanism.

The fix is a private `savedLevel` compared against `level` at the top of `Update`, ahead of the early return on no mouse click. When they differ, I sync the field and recalculate the buttons. Putting the check in `Update` catches every path that writes `level`, whether a purchase or a load, so I don't have to hook each caller. `savedLevel` starts at 0, so the first frame usually triggers a recalculation as well, which is harmless. The job test should click Shop0 and assert that Shop0Damage and Shop0Cost show the new values before the tap.